The plugin-host contract enums declare each protobuf wire value twice: once on the member and again in its ProtoEnum attribute. The duplicate mapping can drift from the member value, and the serializer library probably flags it or no longer honours it. The attributes should keep only the names, with wire values taken from the members themselves, so existing clients and hosts still interoperate unchanged.

In ParameterType every member carries a ProtoEnum attribute that repeats the member's own number: String is 1 in both places, and so on through CustomLocked at 9. The attribute's Value duplicates what the enum already states. It is a second source of truth that someone could edit out of step, and it is probably a property the newer protobuf-net treats as obsolete. I could leave the attributes as they are and suppress the warning, or drop ProtoEnum entirely. But keeping Name preserves the schema names, and removing only Value makes the underlying enum value authoritative. The same cleanup applies to the other contract enums: the store enum with Global and Local, the merge action enum, and the log level enum. Those rely on implicit numbering that starts at 0, and their doc comments depend on that default, so it has to stay.

What I must not do is renumber anything. Every explicit member value here already matches the old attribute Value, so the wire format should not change. ParameterType has no zero member, and that stays as it is. A test should serialize each member of each touched enum and assert that the integer on the wire equals the member's numeric value. It should also round-trip each member, and check that an omitted field in the zero-based enums still deserializes as Global, AppendToDocument and Trace.